The elastic network model code is hard to read and review because it calls its array allocate and free helpers, and refers to the garbage-collector root type it embeds, through short names that say nothing about what they do. Anyone checking how the spring, backbone, eigenvalue and eigenvector buffers are allocated, grown and released has to look up each helper first. These should read under descriptive names, kept consistent with the rest of the module's helpers as they are renamed. The model's behaviour, memory layout and results must stay exactly the same.

The model is a raw block of memory reached through fixed byte offsets. The constructor zeroes the block, puts 120f at offset 676, and builds a GC root at offset 936. ElasticNetworkModel_growArray reads the old pointer at a given offset and allocates a new buffer of newBytes. It copies the old contents across only when oldBytes is above zero, frees the old buffer, and stores the new pointer as an int. The loader sizes its eigenvalue buffer at modes times 8 and its eigenvector buffer at modes times beads times 24. The spring builder frees whatever sits at offset 164, allocates springs times 28 bytes, and records the count at 168. The backbone builder does the same at offset 172, with Math.Max(n - 1, 0) times 8 bytes.

Every one of those allocations and frees goes through gbf and gap, and the root is typed as xr. None of these names says what it is, and that is the whole problem. gbf is the array allocator, gap is the matching array free, and xr is the GC-root cell that GcRoot_Construct, GcRoot_Destruct and GcRoot_Assign work on. I will call them newArray, deleteArray and gcroot, which is how a reader already thinks about them.

I am doing this as a plain rename, not by wrapping the old helpers in new ones or by replacing the pointer arithmetic with managed arrays. A wrapper leaves two names for one operation. A managed rewrite would change the layout that the rest of the module reads by offset, and the task is readability, not restructuring. The signatures stay the same: newArray still takes a uint size and returns void*, and deleteArray still takes the pointer value as a long. Every call site keeps its arguments and casts.

One thing needs care. The eigen solve in the Hessian path keeps its decomposition in a local named evd, and that is the same identifier as the sort routine now being renamed to IntroSort elsewhere in the module. A project-wide rename of that identifier also renames this local to IntroSort. That should still compile, because nothing in that method calls the sort routine, so the local hides nothing that is used there. The code still reads EigenValues[m + 6].Real and EigenVectors[c, m + 6] and still drops the first six modes, so the results are the same.

The edge cases are the ones the code already has, and the rename must not disturb them. When n is 1 or less, the backbone builder asks for a zero-byte array. The first free at offsets 164 and 172 may see a zero pointer, so I need to check that deleteArray keeps whatever null handling gap had. The stored pointers and the GC handle are squeezed into 32-bit ints, and as the GcRoot_Construct comment notes, that assumes a 32-bit process. This is unchanged.

Other places have to move with this. The definitions of gbf, gap and xr need renaming where they live, and every other caller in the module must switch over. The GcRoot helpers' parameter types change to gcroot*. A build is the main check. Beyond that, a test should load a known eigen file and compare values and vectors. It should also grow an array and confirm the old bytes are copied and the new pointer is stored at the offset. Finally, it should run the spring and backbone builders and confirm the counts and sizes come out the same as before.